The gallery test of a prize reveal sets static flags on the gallery scene controller by hand instead of reaching the gallery the way a player does: by solving a puzzle in the puzzle box. It should drive a real puzzle solve and wait for the gallery to open from it, so the handoff between the two scenes is actually tested. Sharing the puzzle helpers makes that possible.

Right now PuzzleTests keeps Open and Place private, and Drag builds its touch frames itself. It takes the jewel's screen point and the target's screen point, queues a Began touch, ten Moved touches lerped between the two, and an Ended touch, then runs Host.Frames(13). It has its own Finger helper for this. GalleryTests has a near-copy in Press, and Host already does the same ten-step queueing inside its drag-by-target path. I want GalleryTests to call PuzzleTests.Open and PuzzleTests.Place, so I make both internal. The gallery test can then open puzzle 2 with its jewel shapes, place each one, and step frames until the scene becomes GalleryScene. That is better than copying the puzzle setup into a second test class, or keeping the static flags, which skip the path under test.

While I'm here, the three copies of the touch-queueing code should become one. Host's drag logic will split out into a public Drag taking a start point and dx, dy. PuzzleTests.Drag then converts both ends to screen space and passes the difference, and its Finger goes away. Host's version sends zero Moved steps when dx and dy are both zero, and the old puzzle code did not, but a real jewel drag always has a nonzero offset. Host probably advances the frames itself after queueing, which the old code did with Frames(13). That needs a look, because Drag still relies on the trailing "wait 1". The existing placement tests should still pass unchanged.